The method that fills the second signals grid has a name that only tells you it is "the second version" of the main input-filling method. It says nothing about what that grid holds: the single dynamic PID input, shown only while the function uses dynamic PID. Anyone reading the form's setup, the property-change handler or the signal-assignment code has to open the method to understand it. Give the method a name that states its purpose, and keep every caller and the comment that refers to it consistent. Behaviour must not change.

Right now SetInputsInGrid2 fills m_Grid2, which holds exactly one row, the dynamic PID input. The grid is shown only when the function uses dynamic PID. The method already carries a trailing "// DynamicPID" comment, which shows the name alone was not enough. It is called in four places: after FillMatrixAndSetVisibility during setup, in the property-value-changed handler when the changed property's type is ePidMode, after StoreInputsAndCopyOldSignalRefs when the inputs are rebuilt, and in the m_Grid2 branch after SetSignalRefInInput assigns a signal to the PID dynamic input. There is also a comment in the constructor, next to splitContainerSignals.Panel2Collapsed, that names the method.

The problem is only readability. The name pairs with SetInputsInGrid as if the two did the same job on different grids. In fact the second one is a narrow, conditional view of one special input. I will rename it to SetDynamicPidInputInGrid. That name says what it shows and keeps the "SetXInGrid" pattern of its sibling. I also considered renaming m_Grid2 itself. I am not doing that here: the field is used in much more of the file, including grid creation, events and the else branch in the assignment handler, so renaming it would make the change much larger than this rename.

Besides the declaration, I have to update all four call sites and the constructor comment. Otherwise the comment would point to a method that no longer exists. I can keep the trailing "// DynamicPID" comment; it is now redundant but harmless. Because the method is private, no other file should be affected. Still, I should search the project for the old name, including the designer files, in case it is referenced by string somewhere.

There is no change in behaviour, so there are no new edge cases. The checks are that the project builds and that the existing behaviour still holds. The dynamic PID panel should start collapsed. It should appear or disappear when ePidMode changes. It should refresh after a signal is assigned through m_Grid2.